Design files that are saved under the newer folder layout, which uses the company name, then the customer code, then the product code, are never recognised as linked when they are opened. Reading a link from the file's path only works when all three folders are GUIDs. Documents in named folders therefore show no customer or product, even though the path identifies them. Links should resolve from both the old GUID folders and the new named folders.

Today `DesignDocumentLink.Read` takes the path relative to each root and splits it. It skips the file unless there are exactly four parts and all of the first three parse as "N"-format GUIDs. Even then it returns only if `link.Valid` holds. Folders named after the company, customer code or product code fail the GUID parse, so the method returns null. I want to keep the four-part shape check but stop requiring GUIDs. I'll still try the parses, which leaves `Guid.Empty` where a part is not a GUID. I'll also store the raw folder names in internal `CompanyFolder`, `CustomerFolder` and `ProductFolder` fields, which are not written to the document. Then the link is returned without the `Valid` gate.

The catch is that a returned link can now carry empty IDs, so callers have to resolve them. In `ReadDocumentLink`, when `CompanyId` is empty and the company folder matches `CompanyLocalFolderName()`, I set `CompanyId` to the signed-in company. Customer and product lookup fall back to comparing `CustomerLocalFolderName`/`ProductLocalFolderName` against the stored folder names, but only when the ID is empty. The selector's `RemoveAll` has to use the resolved customer's ID rather than `link.CustomerId`. Any other place that reads `link.Valid` or the IDs probably still needs a look. Tests should cover GUID paths resolving as before, named paths matching case-insensitively, and a three- or five-part path still giving null.